Two sound and panel bugs need fixing. First, closing a table's panel when it is already closed still moves the panel down and replays the close sound, so the panel drifts out of place. Second, a ball resting on glass or the loder restarts its rolling sound on every physics step, which gives a stuttering noise instead of a clean loop. Repeated closes should do nothing. A ball resting on these surfaces should let its sound play through before it starts again.

In panelmod1sc, open already checks openflag, so calling it twice does not push the panel up a second time. close has no such check. Every call subtracts 0.8 from y, adds 0.28 to z, resets the rotation and plays clip c, even when the panel is already closed. I will wrap the whole body of close in an openflag check so it mirrors open, and I will fix the comment in open that says close has no guard. In ballroll, OnCollisionStay runs on every physics step and calls Play each time it touches something tagged glass or loder, which restarts the clip again and again. Using Play only when the AudioSource is not already playing lets the clip finish before it starts again. That is better than moving the sound to OnCollisionEnter, because a ball that keeps resting on the surface should go on making sound.

The tests need updating to match. A second close through "enter tablebase/pp/hole" should leave the panel at zero and play no "pp c" sound. The old expectation of 2 sounds for a glass hit changes to 1. I will also add a stay test: send OnCollisionStay with the loder for 90 steps of 0.02 s and assert how many ball sounds appear in the log over that stretch. The exact count probably depends on how the test harness models isPlaying and the clip length, so it needs a check.